The color picker tool repeats the same pixel-reading logic in the mouse-down, mouse-move and mouse-up handlers. Each copy checks that the pointer lies inside the back buffer and then takes the pixel color from it. The copies have already drifted: only one carries the comment explaining the behaviour, and the indentation differs between them. I want the picking behaviour defined once, so that all three mouse events are guaranteed to behave identically and any future change to picking is made in one place. What the user sees should not change.

Right now, when the tool is COLOR_PICKER, each of the three mouse handlers builds a Rectangle from (0, 0, im.Width, im.Height). If that rectangle contains (e.X, e.Y), the handler sets currentColor from im.GetPixel. If the pointer is outside the buffer, currentColor keeps its previous value. This reads from the back buffer im, not from the screen. The mouse-up branch also calls this.Invalidate(BottomArea) so the swatch and the tool label refresh. The mouse-down branch is the only one whose comment explains the buffer-versus-screen choice, and it uses spaces where its neighbours use tabs.

I'll pull the bounds check and the pixel read into a single private helper that takes x and y and keep the explanatory comment as its documentation. Each case then calls that helper. I'm not going to fold the Invalidate into the helper. Only mouse-up needs it, and mouse-move fires often, so invalidating the bottom strip on every move would change repaint behaviour. That call stays in the mouse-up branch exactly where it is. I'm also keeping the Rectangle.Contains check rather than switching to hand-written comparisons, so the edge semantics stay the same: the right and bottom edges are exclusive, which protects GetPixel from an out-of-range index.

Nothing outside this class needs to change. A test should confirm three things. Down, move and up over the buffer each set currentColor to the pixel under the pointer. A point at x = im.Width or at a negative coordinate leaves the color unchanged. Only mouse-up triggers the bottom-area invalidation.